Several screens and popups fill a label's text from code by calling UpdatePhrase, which expects the label to already carry the phrase its prefab would give it. Our generated prefabs come out with those labels blank, or with the label lists empty. Screens such as RestoreEnergyPopup, PremiumScreen, ChestScreen and MultiUpgradeButton therefore cannot show their values when exercised. Each known value label should get its prefab's phrase, and an empty label list should get one label, so these screens behave as they do with the real prefabs.

Today Completed(prefab) calls FightPrepare.Filled and then walks the game's own parts to give them animators, concrete layout kinds, blank settings assets and scroll wiring. None of that puts a phrase on a label. The code that later calls UpdatePhrase on fields like RestoreEnergyPopup._titleText or PremiumTimer._label finds a label whose phrase was never set. Where the field is a list, such as ChestScreen._premiumExtraLabels or PremiumScreen._bigOfferDurationLabels, it finds no label at all. In the real prefabs these phrases are authored by hand, so they cannot be derived from types. I have to state them.

I will keep a table keyed by the holder class and field name, for example "MultiUpgradeButton._stepText", mapped to the phrase. I key on field.DeclaringType.Name rather than the runtime type, so a subclass of a holder still matches its inherited field. Most phrases follow a Class_Field pattern. I cannot compute them, though, because some break it: MailScreen._expireTimer uses "LetterExpireTimer_Expire". An explicit table is clearer than a naming rule with exceptions. It also limits the effect to labels the code actually drives, instead of touching every SetPhrase in every prefab.

For each MonoBehaviour in the prefab, inactive ones included, I look at the fields that Serialized returns and keep those in the table. A field that is an empty IList gets one new child object named after the field, with a SetPhrase added through FightScene.Add and StartObjects.Child. I wrap it in an array or a List<SetPhrase> depending on the field type. This assumes these list fields hold SetPhrase elements. That is probably true for the ones listed, but it is worth checking, because a differently typed array would fail on assignment. I then give each label, whether a list element or the single field value, the table's phrase. I reuse an existing SetPhrase and add one only if it is missing, so a label never ends up with two.

Ordering matters. This pass has to run after FightPrepare.Filled, which I expect to be what fills single label fields. If such a field were still null, the GetComponent call would fail, so I need to confirm that Filled fills each of these fields. The pass runs before the existing loop over the game-assembly parts, so any SetPhrase it adds is present when that loop does its work. I iterate every MonoBehaviour rather than only the game assembly. The table lookup already restricts the work to the game's classes, so the wider iteration is harmless.

Nothing else has to change. The table is private to this file and only Phrased uses it. Non-empty lists are left as they are apart from getting their phrases, so prefabs that already have labels keep them.

A test should load a screen such as RestoreEnergyPopup through Completed and check that _titleText, _incForGemsLabel and _incForStimulantsLabel carry the expected phrases. It should check that a list field like ChestScreen._premiumExtraLabels ends up with exactly one label carrying "ChestScreen_PremiumExtra", in the field's own collection type. It should also check that a label which already has a SetPhrase keeps a single component with its phrase overwritten. Finally, MailScreen._expireTimer should get "LetterExpireTimer_Expire", since it is the one entry that breaks the naming pattern.